When the estimate service's API key setting is missing from configuration, calls that reach the partner (creating a session and fetching the estimate as JSON, HTML or PDF) end in an unhandled exception instead of a normal failed result. Callers expect these operations to return a failure that carries a readable message, so a misconfigured practice surfaces as an error rather than a clear "setting is missing" report. Wanted: a missing partner setting is reported through the usual command-result failure path, with the message naming the missing setting, and nothing else changes.

Today the partner-facing methods read the key through the `AccessToken` property. That property calls `_apiRepository.GetEmedixPRECredentials().ApiKey` directly and passes the value into `PostSession`, `GetEstimateJson`, `GetEstimateHtml` and `GetEstimatePdf`. The settings reader throws `InvalidOperationException` when an app setting is empty or absent. That exception escapes these methods, so the caller never gets a `CommandResult` with a message.

Catching `InvalidOperationException` at these call sites would be too broad, because that type is thrown for many unrelated reasons and I'd end up hiding real bugs. I'll change the settings reader to throw `ConfigurationErrorsException`, keeping the same message text, and catch only that type. I'll replace the `AccessToken` property with a small generic helper, `CallPartner`. It fetches the key, hands it to a delegate, and turns a `ConfigurationErrorsException` into `CommandResult.Failure<T>(ex.Message)`. Reading the key inside the try block matters. It also matters that the helper is async and awaits the delegate, so an exception thrown while the key is being read never leaves the synchronous methods as a synchronous throw the caller didn't expect. In `CreateSession`, the `CustomerId` lookup via `GetEmedixCredentials` moves inside the delegate as well. If that lookup goes through the same settings reader, which I still need to check, its missing-setting case is covered too. The class needs a `System.Configuration` using.

I also need to look for any other code that catches `InvalidOperationException` from the settings reader, since the type it throws is changing. Tests should pin down three things. With the API key setting absent, each of the four operations returns a failed result whose message names the missing setting. With settings present, the token reaches the repository unchanged. Exceptions other than `ConfigurationErrorsException` still propagate.